The code in GameControl that restores saved progress from PlayerPrefs and parses the downloaded jump-point list is hard to read. Its local variables have names like PTJ, PYas and priorityCache, which say nothing about what they hold. Anyone maintaining the save format or the download handling has to trace each one back to work out what it is. I want these locals to have names that describe their contents. The parsing behaviour, field order and save format must stay exactly as they are, so existing saves and server responses still load the same way.

Both blocks in GameControl follow the same pattern. When PlayerPrefs has a "PlayerData" key, the loader reads that string into PTJ and splits it on '#' into PYas. It then walks a fixed index layout. For each JumpPoints entry it assigns idcode, and for most entries it also parses one or more ringPaths[n].ringCleared values with int.Parse. The second block takes download.text into userInfo and splits it into priorityCache. The odd indices go to JumpPoints[i].idcode and the even ones to JPNames[i], for i from 0 to 14.

The problem is only naming. PTJ, PYas and priorityCache don't tell a reader what the data is. "priorityCache" is misleading, since nothing there is cached or prioritised. It is simply the array of '#'-separated values from the response. PTJ is also declared as null and assigned on the next line, which adds noise for nothing. I'll rename PTJ to data and PYas to fields, and fold the null declaration into a single initialised declaration. I'll rename priorityCache to scores, a plain name for the split download values. The same kind of clarity work is happening in neighbouring scripts, such as MenusBack's Sfx becoming gameControl and GameController's xx becoming barHeight. None of those renames touch this file, though, so nothing outside it needs to change for this to compile.

The code itself suggests a bigger refactor: replace the unrolled i = 0, i = 1, … blocks with a loop. I'm deliberately not doing that here. The layout is irregular. JumpPoints[1] reads three ring paths, JumpPoints[10] and JumpPoints[11] read only an idcode, and JumpPoints[14] reads only an idcode at the end. A loop would need a per-entry table of ring counts, and getting one offset wrong would silently shift every following field and corrupt loaded progress. A rename carries none of that risk. The redundant `var i = 0;` followed by `i = 0;` can stay as well; it is harmless and is not what hurts readability.

What must not move: the split character stays "#"[0], and every index stays identical. Fields 0 through 39 from PlayerPrefs map to the same JumpPoints and ringPaths slots, and download values 0 through 29 map to the same idcode and JPNames pairs. The int.Parse calls stay as they are. A malformed or short saved string will still throw the same way it does today. I'm not adding validation in this change, because that would be a behaviour change and belongs in its own piece of work. The rename has to be exhaustive within each block so no old identifier is left dangling. Since these are method locals, nothing else in the project can reference them.

I should check that the new names don't collide with anything in scope. "data" and "fields" are introduced inside the PlayerPrefs branch. "scores" sits alongside userInfo and download in the coroutine-style method. I'll confirm that GameControl has no members with these names that a reader could confuse them with, even though a local would shadow a field without a compile error.

A test should pin down that behaviour is identical. First, seed PlayerPrefs "PlayerData" with a known 40-field '#'-separated string and assert that each JumpPoints idcode and ringCleared value matches the expected slot, especially the three-path entry at index 1 and the idcode-only entries at 10, 11 and 14. Second, feed a known 30-value response through the download parser and assert that JPNames[i] gets the even entry and JumpPoints[i].idcode gets the odd one for every i. Run before and after the rename, both should produce the same results.